The header comment at the top of the boat file has one line that runs much longer than the lines around it, which makes it awkward to read and out of step with the file's layout. The comment should be rewrapped to match its neighbours, with its wording left as it is.

The file opens with a comment describing the boat as its prefab holds it: SBoatManager and SBoatNavigation, the rigidbody, floating and idle animator, the camera target, the sail and its cloth, the rider in three appearances, the companion tagged "PimpolloBoat", and the lover's boat SBoatLover. The third line of that comment runs far past the width the first two keep, so the last three lines break unevenly. Probably that line was extended in an earlier edit and never rewrapped.

I only reflow the last three comment lines to the same width as the first two and keep every word and the order. I do not reword anything and I do not touch the using directive or the Start namespace, so no behaviour changes and nothing else in the project needs updating. There is nothing for a test to check. The only thing to look at is the file itself: the comment should read the same as before and no line should run past its neighbours.